Calling Recordset.Open without a cursor type, lock type or options does not honour the CursorType and LockType already set on the recordset, even though the documentation says it should. Omitted arguments should mean "unspecified" so the recordset's own settings apply.

Open marks CursorType, LockType and Options with [Optional] but gives them no default value. For value types, C# then passes default(T), which is 0. The component receives a real 0 rather than "missing" or "unspecified," so it uses that value and ignores the properties the caller set on the recordset. The object parameters Source and ActiveConnection are not affected, because they do arrive as missing. The doc comment's promise of a fallback is therefore only true for those two.

I will give the three value-type parameters an explicit default of -1, cast to each enum, which ADO treats as unspecified. I could instead retype them as object so they arrive as missing, but that would change the signature seen by existing callers. A default value keeps explicit calls unchanged. I will update the summary so it says omitted enums and ints arrive as -1. A test should set CursorType and LockType, call Open with only a source and connection, and check that both settings survive. It should also check that explicitly passed values still take effect.